The host's level builder plays every quest as an ordinary one. The prologue and the ending run without their story managers. Monsters that quests name as a boss behave as common monsters. The mobile HUD has attack, evade and other buttons but no way to move. Story levels and boss fights should play as designed, and a phone player should be able to walk around.

Right now the level setup always adds a NormalQuestMgr to the "GameMgr" object. Every monster template gets a MonsterController through AddComponent<MonsterController>. The mobile panel binds only VirtualAttack pads to the VirtualPadBinding. I'll let the story code decide which manager the quest needs. It adds the prologue's or the ending's manager, or returns null, and I fall back to NormalQuestMgr with ??. That keeps the wiring that follows (playerSpawner, cutScenes, playerMaterial) the same for both paths. Monsters get whatever type Story.Controller returns for the resource, added through the non-generic AddComponent and cast back to MonsterController for Animate. That cast only holds if BossController derives from MonsterController, which I still need to confirm. Branching inside this file would scatter the story rules across the generic builder, so I keep them in the story code.

For movement I add a "Move" pad of JoystickController to the mobile panel. It is bound like the other pads, so the binding sends its direction with SetCommand. A test should drive the stick by name through the UI command and check that the player runs. It should also start the Tutorial_Beginning quest and check that a PrologueMgr, not a NormalQuestMgr, is present.